The job details screen in planned maintenance cannot show or edit a job's interval type or name, even though the job data now carries an interval type alongside the last-completed details. Users also cannot switch the resource panel between the company's own staff and third-party contractors; both lists should be available, with only one visible at a time. The action to edit CBM standards should be available only when the job actually has CBM standards, and opening reschedule history should be offered only when that history is meant to be visible. Without this, users see incomplete job details and actions that lead nowhere.

This view model already exposes many entity-backed properties in one pattern. The getter returns the default when Entity is null and otherwise reads the entity. The setter does nothing without an entity. When the value differs by Object.Equals, it writes through and calls AddConditionalIsDirty. In every case where an entity exists it raises RaisePropertyChanged. JobIntervalTypeId and JobName have no such properties here, so the view has nothing to bind them to. The planned-maintenance base view model is getting the same JobIntervalTypeId property, so I follow the identical form. The interval type is a string id, and I import the ScheduleJobIntervalType enum under an alias so later logic can compare the id against the known interval types without clashing with other enums of that name. How exactly that comparison gets written is still open.

For the staff and third-party panels I want two plain bool properties backed by fields, IsStaffListVisible and IsThirdPartyListVisible. They are view state and not entity data, so they neither mark the record dirty nor touch Entity. I could have used a single flag and derived the other from it. Keeping two explicitly set properties lets the XAML bind each list's visibility directly. The two private show-helpers always set both flags, so the lists stay mutually exclusive. The backing fields, and whatever initial state is chosen, still need a look so that one list is shown when the screen opens.

The command predicates are small. CanEditCBMStandards returns true only if CBMStandardList is non-null and has at least one item, which covers both an unloaded list and an empty one. CanNavigateRescheduleHistory just reflects _isViewRescheduleHistoryVisible, which NavigateRescheduleHistory's command should use as its CanExecute. I also need to make sure the commands are constructed with these predicates and that CanExecute is re-raised when CBMStandardList or the visibility flag changes. Otherwise the buttons will keep a stale enabled state.

Tests should pin down several behaviours. With a null entity, both new string properties read as null and setting them does nothing. Setting the same value does not mark the view model dirty, but a different value does. Each show-helper leaves exactly one list visible. CanEditCBMStandards is false for both a null list and an empty list.